The rollmap code in TubeRecorder no longer builds against the current shared contracts and the performance-monitoring service. Some identifiers have been renamed and now fail to resolve. These include the `MeasureType` members, the named parameters of `GetMeasure`, the reference bookmark type and the inspection defect type. Please bring this file up to date with those APIs so it compiles again. Keep its behaviour the same: the same four write-time and written-bytes measures under the same names and parents, and the same bookmark and defect recording. This matters because the recorder's defect-film tests cannot run until it builds.

At present the file sets up four performance measures with `m_performanceMonitoring.GetMeasure`. There are two write-time measures, "RollmapDefectEntry Write time" and "RollmapDefectHeader Write time", which use `MeasureType.ContiniousMeasurement` with a µs unit and a factor of one million to turn seconds into µs. There are also two written-bytes measures that use `MeasureType.ScalarValue` with unit "b/s" and a factor of 1. They are called with the named arguments `measureUnit`, `unitFactor`, `metaData` and `parentName`. Elsewhere the file creates a bookmark with `CustomizableBookmarkType.Reference`, and it adds defects with `InspectionDefectType.Inspection`. Under the current APIs those names probably no longer exist, which is why the build fails.

The cause is renaming in the contracts and monitoring assemblies. Related files are already moving over. The defect file code now requests `MeasureType.AverageTimer` where it used to OR flags together. Settings and service keys are moving to PascalCase, such as `SettingsType.Inspection` and `ServiceType.Pharma`. The new defect-file test passes `InspectionDefectType.InspectionDefect`, so that is the name I should use. The bookmark enum probably follows the same pattern, and `ReferenceImage` is its counterpart to `Reference`, though I still need to confirm it in the contracts project.

For the measures, I have to choose the new types by what they mean, not by spelling. The write-time measures average durations, so `AverageTimer` fits them. The byte measures have the unit "b/s", which means they are really rates, so `RateOfCountsPerSecond` matches that intent better than a plain scalar would. The named parameters become `unit`, `scaling`, `help` and `parent`. I will keep named arguments and not switch to the positional form the defect file uses. Named arguments stay readable, and they would fail loudly if the signature drifted again. The measure names, units, scaling factors, null help and parent names all stay exactly as they are. The child measures look their parents up by name, and "File Write Time" in the defect file hangs off "RollmapDefectEntry Write time", so any change to those strings would break the hierarchy.

I need to watch one edge case. The entry measure passes `1000000d` but the header measure passes the integer `1000000`. That should still convert implicitly to the scaling parameter if it is a double, so I can leave it alone. The defect-adding call still uses `TotalNumberOfEntries - 1`, and per the comment that gives -1 when there are no entries. I am not touching that. Outside this file, the other callers of these enums, and the `(ulong)` comparison in the defect file scan, have to be updated together with this one. The rest of the project still needs a look for leftover uses of the old names.

A test should pin down the round trip. It should create a reference entry and an inspection entry of type `InspectionDefectType.InspectionDefect`, reopen the film, and check the entry counts. It should also check that the reference image bytes, the defect area rectangle and the defect pixel data read back correctly. The new defect-file test already covers this. Ideally a further check would confirm that the reference bookmark is created with the renamed type.